Each foreign-key navigation method that loads a child collection uses its own helper: some `_X` variants with opaque extra arguments, some per-model statics, `GetRows`, or `Task.Run` wrappers. They behave inconsistently. One ignores the parent key, one drops `sqlFilter`, and one glues `EntryID` and the filter together. The child collections should reliably return the rows of the child table whose FK matches this entry.

Here, `CacAffiliatesRemovedDirectorRemovedFKs` and `CacBodMeetingAttendanceCacAffiliatesFKs` call `DTO.CacAffiliatesRemoved_X` and `DTO.CacBodMeetingAttendance_X`. Each gets a bare condition fragment (" DirectorRemovedFK = " or " CacAffiliatesFK = " plus `EntryID` and `sqlFilter`) and then `null, null, 0`, whose meaning is unclear. Across the models, each relation hides its query behind a different helper, which is how the inconsistencies creep in. I'd rather each method state its query outright. The query is `SELECT * FROM [dbo].[tb<Child>] WHERE <FK> = …`, with the rows mapped by the DTO converter. For `CacAffiliatesRemoved` that means going through `MyCode.Utils.V`. For `CacBodMeetingAttendance` I pass the full SQL string to `DTO.CacBodMeetingAttendance`. I still need to confirm that an overload taking a string exists and returns the same collection type.

In this file `EntryID` stays concatenated into the SQL and `sqlFilter` is appended after a space without an added " AND ". Elsewhere the code uses an `@EntryID` parameter and adds the " AND " itself. So the format callers use for `sqlFilter` here still needs a look. Tests should check three things: the correct table and FK column, that an empty filter yields only the FK condition, and that rows map into the returned collection.